In the report pages dialog, pressing Add creates a new row, but the grid does not move its highlight to that row. The row the user is looking at is then not the one just added, so a Delete pressed straight after Add can act on the wrong page. After Add, the new row should be the highlighted one, and Delete should remove exactly it, leaving the list as it was before. Clicking into a cell of a report page's list must also keep working without any error window appearing.

Today BindListItems carries focus in one direction only. When the list's FocusedItemChanged fires, the handler writes list.FocusedItem into the model member named by settings.FocusedItemMember. Nothing carries the other direction. So when the Add command sets the model's focused item to the page it has just created, the grid keeps highlighting the old row. The dialog then probably shows one row while the model holds another, and any later list focus event writes the old row back into the model. That is why Delete can end up acting on something other than the new page.

My plan is to subscribe to the model's PropertyChanged when the model implements INotifyPropertyChanged and FocusedItemMember is set, then push the model's value into list.FocusedItem. This update has to be posted. The collection change that adds the row is already posted through Post(list.RefreshItems), so setting focus synchronously would look for an item the list does not hold yet. I also compare with Equals before setting, to avoid redundant focus changes. A fromList flag, set around the existing SetMember call, stops the value the list has just given the model from echoing back into the list. The cleanup path must remove the new handler as it already removes the others, or a closed view would keep reacting to the model.

Two tests should pin this down. The first opens the AddListReportCommand dialog, presses Add and waits until grid.CurrentRow is at the old row count, which is the appended row. It then presses Delete and asserts the names equal the original list. The second guards the new feedback path against reentrancy. It opens a report page over tb_klient and performs a real mouse click with xdotool on the cell focused when the page opened, because a programmatic click may not go through the same focus handling. It then checks that Application.OpenForms.Count has not grown, meaning no error dialog appeared. That test needs xdotool and a display.